Some local variables in the jewel purchase view and in the aqua scene setup have names that say nothing about what they hold. In the loop that fills each purchasable jewel item, the item's GameObject is called `obj` and the description localization key is called `str`. In the aqua scene setup, the main camera found inside the prefab is also just `obj`. These names make the code harder to read and review. I want them renamed to say what they hold, as part of a wider naming cleanup, with no change in behaviour.

In `UI_BuyJewel`, the loop over the base items takes `m_goBaseItems[idx]` into a local `obj`. It finds the `btnBuy` child on it and wires its click handler. Then it writes the item labels through `TCommonFunc.SetLabelText(obj, ...)` in two branches: one uses the `ListPay[idx]` data and the string `str`, which is `ListPay[idx].m_sIndex`, as the `lblValueDes` text. The other uses the `m_strName`, `m_Buy`, `m_Zengsong` and `m_Jiage` arrays. `obj` is always "the UI row for this item", and `str` is always the key fed to the description label. Neither name says that, so a reader has to trace both back to see what they are.

The plan is to rename `obj` to `goItem` and `str` to `strDesKey`. The `go` prefix matches how GameObjects are named elsewhere in this class (`m_goBaseItems`). `strDesKey` ties the string to the `lblValueDes` label it fills. It also reads as a key, because `SetLabelText` is called without the `false` argument there, unlike the calls that pass an already formatted value. That probably means the text is localized first, but I should check `SetLabelText` before I lean on that in the name. In `CreateAquaScene`, the GameObject found by name "Main Camera" inside `m_objAquaPrefab` becomes `goMainCamera`. That makes the check against `Camera.main.gameObject`, and the `SetActive(false)` that follows, read as "hide the prefab's own camera unless it is the main one." It also stops it from being mixed up with `objCamera`, which is the `AquaBackgroundCamera` found right after it.

I am only renaming. I could also pull the repeated `SetLabelText` blocks into a helper, or cache `ListPay[idx]` in a local, since the code seems to invite it. But that would change the structure and make review harder. Renames can be checked by eye, and that is the point of this pass. The same kind of cleanup goes on in other classes in the project: `TestAnimate`, `ViewTiny_ShopBuyRodOption`, `ViewTiny_QuestDes` and some test helpers get clearer local names. This file just follows along.

The main risk is a name clash. C# does not allow a local in a nested scope, including inside a lambda, to use the same name as a local in an enclosing scope. So I need to confirm that `goItem`, `strDesKey` and `goMainCamera` are not already declared anywhere else in those methods. This includes the body of the `onClick` lambda, which builds a `strs` array and uses `idx`. I also need to find every use of the old `obj` and `str` in the loop body, beyond the lines I am touching first. If the rename misses one, or some other `obj` is still in scope, the code might still compile but bind to the wrong variable. The compiler will reject any leftover use of a name that no longer exists, so it is the other cases I need to watch.

Nothing outside these methods should change, because the renamed names are all locals. No fields, signatures or serialized members are touched, so prefabs and scene references are not affected.

For testing, the build must compile without new warnings. A quick runtime check should show the same behaviour as before. Open the buy-jewel view and switch between the SMS and internet-bank tabs. Each row should still show the same description, base amount, bonus amount, price and currency label, and the buy buttons should still respond per item. Then load the aqua scene and confirm that the prefab's extra "Main Camera" is still turned off when it is not `Camera.main`.